Exporting the 采购汇总表 list to Excel from 窗口1 gives a file whose last rows are wrong. The trailing blank row used while building the sheet should be dropped. Instead, a row at an offset past it is targeted, so the sheet does not end on the last data row. I want the exported workbook to hold exactly the two header rows and the data rows. The headers, merged cells, row height and hidden columns should stay as they are today. The on-screen table should still hide the blank row.

In the export routine, after the merge loop (the one that resets LeftAMerge and advances m), the code calls sheet.Rows.RemoveAt(last1 + MaxSCount). The intent is to drop the trailing blank row, which has no 序号. The filter "[序号] > 0" hides that same row from the on-screen table. The row to drop sits at last1 itself. Adding MaxSCount points past it, probably at a row that doesn't exist or a wrong one, so the blank row likely stays in the saved file. The fix is to remove at last1. I'm not adjusting last1 elsewhere, because the rest of the loop already treats last1 as the blank row's position.

There is no test for this path, so I'll add one that drives the dialog the way a user does. It starts from slips, runs 采购汇总表, opens the export with Button30, and unchecks item 12 in CheckListBox1. It first enters 99 in NumericComboBox1 and confirms that Button32 answers "合并列数不能大于表列数!". It then sets 2 and 30 in the two combo boxes and saves to Reports/list.xls, expecting "导出完成!是否打开导出的Excel文件?".

Reading the file back with NPOI, I want to pin down several things. LastRowNum should be 3, which means two header rows plus two data rows and no leftover blank row. 窗口1_Table7 should count 2. I'll check sample header and data values: 采购 and 数量 in column G, 示例供应商 and SP002. The merged regions G1:H1, A1:A2 and B3:B4 should exist, showing that header grouping and data merging still work. The first row's height should be 22.5 points, and column 12 should be hidden because of the unchecked item.